When a find is started and then cancelled or superseded by another find, the background scan does not reliably stop. It can pick up the cancellation token of whichever search is current when it starts running, rather than the one that launched it, so scans may overlap and report stale matches. Each text, number or empty-cell scan should honour the cancellation of the search that started it.

In the search handler, each Task.Run lambda for SearchText, SearchNumber and SearchEmpty reads this.tokenSource.Token inside the lambda. That field is read on the thread-pool thread whenever the delegate actually runs, not when the search is set up. If tokenSource is swapped for a new CancellationTokenSource in that window, probably by a second search or a cancel-and-restart path, the older scan gets the newer token. Cancelling the older search then has no effect on it, and it can keep walking searchDataset and write fieldIndex and rowIndex for a search nobody is waiting on. If the old source has already been disposed, reading Token can also throw instead of cancelling cleanly.

The fix is to read the token once on the calling thread, right after the finding-cell label is shown and before the switch on GetSearchMode(), and pass that local into all three branches. A single capture before the switch is better than three separate reads because every mode then behaves the same way. A null result still means cancelled and shows no message. tokenSourceFindingCell is already held in a local, so it does not need changing. A test should start a search, replace or cancel the source before the background scan begins, and check that the first scan returns null and does not report a cell.